The oval pocket command's test only presses OK on FormOval3D with the defaults and checks that one free-hole body about 10 deep appears. It never shows that the typed length, width, end radius and depth reach the drawing, or that a second step is drawn at all. The test should type sizes for both steps and check that each pocket comes out at exactly those sizes.

Today the test runs Holes.CreateOvalPocket and answers the form with OK only. With the defaults the second step is 0 x 0, so it expects a single CMegaObj3D with appl.id 1 and flag 4, and it measures only the x extent, expecting 10. That proves a pocket is drawn. It says nothing about length, width or the rounded ends, and nothing about a second step. A pocket drawn at the wrong length, or a second step that is dropped, would still pass.

I will fill the form's NumericUpDown controls in their order on the form: index 7, then L 160, W 40, R 20, H 12 for the first step, and L 80, W 30, R 15, H 5 for the second. This assumes the controls come back in that order, so I will write it down in a comment. I pick each radius as half the width so that the ends are full semicircles. The overall length of each body should then equal the typed L. For each body I read the box extents as x for depth, y for width and z for length, and compare them in body order to 12, 40, 160, 5, 30, 80. I round to three decimals because the ends are curved. Every body must still carry flag 4, which means a free hole. The appl.id assertion goes. If the drawing does not match, the pocket code will also need a look.